The T5101 pickup-sheet forms set oper_flag to bare numbers (1 for the list query, 3 for withdraw), even though the form already defines named flags for these operations. Use the named operation flags instead, so each call's purpose is readable and the codes stay consistent with the rest of the form.

In this form, qryTakeSheetFlow builds a ReqT5101 with oper_flag = 1 to query the pickup list for the logged-in user. The withdraw handler sets oper_flag = 3 before sending through MsgUtil.TransForNormal. The comment beside the withdraw code already says these pair with DEL_FLAG = 3 and INI_FLAG = 1. So the literals duplicate constants the form has, and a reader has to trust the comment to know what 1 and 3 mean. I'll assign INI_FLAG and DEL_FLAG directly. Assuming those values match, the request on the wire should not change.

The same literal pattern appears in the sibling pickup forms. They also use oper_flag 2 for the apply call, which should become APP_FLAG, and the AIPGS form's setButtonEnable(1) call should use QUERY_FLAG, so I'll clean those up together. I still need to confirm each form actually declares these constants with the values the comments claim. A regression check should confirm the list query and withdraw requests still carry oper_flag 1 and 3.